The SFTP attribute header class has its access and modification times crossed internally. Its Modified property returns whatever came in under the access-time flag (the first time on the wire), and Accessed returns the modify-time value. The bytes on the wire are right, but anyone reading this class, or adding a caller, gets the wrong time. I want its fields, constructor and properties to mean what their names say, with access time first, matching the protocol. The bytes on the wire and the values handed to and from the file-info layer must stay exactly the same.

Right now RecordHeader2 stores the value it reads first under the AccessTime flag in modifiedSeconds and modifiedNanos. It stores the value under the ModifyTime flag in accessedSeconds and accessedNanos. Version 3 and earlier carry two 32-bit times under AccessTime alone. There the first goes into modifiedSeconds and the second into accessedSeconds. WriteTo mirrors this, and the constructor takes created, modified, accessed in that order. So the whole class is consistently mislabelled. The protocol puts access time first, but inside the class that slot is called "modified". The public Modified and Accessed properties hand the crossed values straight out.

The wire format is fine, which is why nothing visibly breaks. The caller in SftpRequestHandler feeds ItemInfo.Modified into the constructor's modified slot, and that value lands first on the wire. On the read side, Modified is copied back into ItemInfo's matching slot. The two crossings line up. The trap is for anyone who trusts the names.

I could relabel only the two properties, or swap arguments at the call sites and leave the class alone. Either way the field names, the version-3 read order and the write order would still contradict the protocol. Instead I'll rename throughout RecordHeader2. Access fields get read and written in the AccessTime block and in first position for old versions. Modify fields go in the ModifyTime block. The constructor becomes created, accessed, modified, and the Modified property moves after Accessed. I'll also fix the old-version comment in WriteTo so it says accessed then modified. The clamping logic stays as it is: seconds capped at long.MaxValue and nanos at 999999999 on read, negatives written as 0, and 0..4294967295 for old versions.

Because the class's meaning flips, SftpRequestHandler has to flip too, or the bytes would change. When building a header, ItemInfo's Modified now goes into the accessed argument and its Accessed into the modified argument. When parsing, the accessed local comes from the header's Accessed and the modified local from its Modified. They then go into ItemInfo as created, modified, accessed, so each ItemInfo slot gets the same value as before. ItemInfo itself appears to hold the modification time in Accessed and the access time in Modified. I'll note that at each call site, and also correct the comment in ScpSink, which reads the same convention. Changing ItemInfo is a separate piece of work. Any other users of the header constructor or of its Modified and Accessed properties probably exist and still need a look, since a caller passing positional arguments would now silently swap.

There are edge cases to watch. For version below 4, both times are still read and written only when AccessTime is set. Creation time and nanoseconds still exist only from version 4, and nanos only under SubsecondTimes. The version-3 reads still widen the unsigned 32-bit value without sign extension. None of that logic changes, only which field each value lands in.

Tests should pin down that the output is byte-identical to today's for the same ItemInfo input, for a version-3 header and for a version-4-or-later header with AccessTime, CreateTime, ModifyTime and SubsecondTimes set. They should parse a buffer whose first time differs from its second and assert that Accessed returns the first and Modified the second. A round trip from ItemInfo through the header and back should give the same ItemInfo times. Finally, large values should be checked: version-3 seconds above 2^31 stay positive, and over-range version-4 seconds and nanos are clamped exactly as before.